Several methods in the Gunner director plugin use loop and local names that hide what they refer to. The faction census calls each GameSystem "game", which reads like the GameManager used elsewhere. The agent and squad loops call their elements "any". The mobility log counts into one-letter variables, and the outpost capacity code calls the stored native capacity "original". Rename these so each method reads on its own, to make later maintenance safer. Behaviour, log text and output must not change.

This is a readability pass with no change in behaviour. In the faction census, each object returned by FindObjectsByType<GameSystem> is called "game" and its type "gameType". Further down the same file, "game" is the local that holds TrueSingleton<GameManager>.Instance, so the same word means two unrelated things. I will use "system" and "systemType". The census logic stays as it is: the direct-base check against AIHumanFactionManagerSystem<>, the ReferenceEquals test of the static Instance field, and the -1 when Agents is not an ICollection.

In ApplyOutpost, the value cached in the capacities dictionary is the outpost's capacity before any bonus. The comment already calls it the native capacity, so "native" fits better than "original". The flow is unchanged. On the first call, an outpost that is not gangsters_one in War mode returns before anything is cached. Otherwise agentCapacity is cached once, and DirectorRules.Capacity always starts from the cached value, so the bonus is never applied twice.

The spacing poll, PopulateGrid and LogMobility all name their loop element "any". I will rename these to "agent" or "squad". In the spacing poll, `position` is declared outside the loop and only assigned inside it. I will declare it at the point of assignment, since nothing reads it after the loop. The `--remaining < 0` check stays where it is, after the target skip and before checkedOnline.Add, so four agents are still examined and the fifth ends the loop. The agent is still marked before the spawnGrid.Free and PlanSlots test, so one that cannot be moved is not tried again.

In LogMobility, g, r, h, i, o and n become guard, rest, hunt, investigate, other and idle. The if/else chain keeps its order: a null CurrentOrder counts as idle before any type test, and anything unmatched counts as other. The log message must come out character for character the same, because people probably grep it. Only the variables in the concatenation change, not the literal labels or their order. I have to watch one thing here: every label will then be followed by a variable of the same name, as in `"; rest=" + rest`, so the labels and the values just have to stay in the right places.

In the deferred spawn prefix, the local `stay` exists only to feed SetResult(false). I will pass false directly. The awaitable still resolves false, the deferred count still goes up by one, and the prefix still returns false to skip the original method.

No other file needs to change. All these names are private locals, so nothing outside these methods can refer to them, and there is no name clash: "system" and "agent" are not already locals in the methods where I use them. A test should check that the mobility and census log lines are identical before and after the renames for the same squad and system states. It should also check that calling ApplyOutpost repeatedly still leaves agentCapacity equal to Capacity applied once to the native value. Beyond that, a clean build is the main check.